The test helper that starts the game in its own AppDomain cannot run it under a given system culture. It also gives tests no way into that domain. So the comma-culture test for the T note builds its own AppDomain and host by hand. Another test reaches into a private field through reflection to get the domain. Both copies drift from the shared setup and break quietly when it changes. Tests should be able to ask for a culture and get at the game's domain directly.

Today Session keeps the AppDomain in a private readonly field named domain. It builds the domain, creates the ScriptHost.Host inside it, and starts VehicleMission.dll. Dispose then unloads the domain. The pl-PL test repeats all of that by hand only to run one DoCallBack that sets CultureInfo.DefaultThreadCurrentCulture before the host is created. The wall-drawing test gets the domain with GetField("domain", Private), which stops working as soon as the field is renamed. I'll add an optional culture parameter to the constructor and expose the domain as an internal read-only Domain property. Internal is enough because the tests share the assembly with Session, and it keeps the domain out of any public surface.

A DoCallBack delegate must not capture locals, because it runs inside the other domain. So I pass the culture name across with domain.SetData, and the callback reads it back with AppDomain.CurrentDomain.GetData. That has to happen before CreateInstanceFromAndUnwrap, so the host's threads pick up the default culture. When culture is null nothing is set, and existing callers behave as before. Dispose unloads Domain instead of the field. The pl-PL test then becomes a using block around Session, and game.Run replaces the explicit "quit" because Dispose already sends it. It should still assert dot decimals in the written Location line. The reflection test switches to game.Domain.DoCallBack.